Searching NF-e movements by a specific person does not return only that person's movements. The filter seems to act on the operation's entity kind and not on the person chosen. Searching by a client should return exactly that client's movements, as the NF-e screen expects.

The test pins the symptom down. NaturezaOperacao has its own EmitenteDestinatario, and that field is an entity kind such as TipoEntidade.Cliente, not a person. MovimentoDTO also has an EmitenteDestinatario, and that one is the actual person. SearchNfeInfo.EmitenteDestinatario carries a person's Id, which is how NfeViewModel calls it. My guess is that the server-side SearchNfe filter, which I still need to open, either compares against the natureza's kind or fails to filter at all. Either way, every movement with a Cliente-type natureza comes back, including ones that have no person.

The fix belongs in the search query. It should compare the movement's own EmitenteDestinatario Id with the requested Id. I should also check that SearchNfeInfo's field really means a person Id, and that no other caller passes it a kind. The test needs two movements that share the same Cliente natureza: one linked to the client and one with no person. The search must return exactly one item, and that item's EmitenteDestinatario.Id must equal the client's Id.